Calls to AppLog across the windows pass their optional arguments under many names for the same thing. Duration appears as elapsedMs or durationMs, and extra data as datos, data, extraData or additionalData. These calls no longer agree with a single logging signature. The call sites should use one consistent set of parameter names so the project builds and log entries stay uniform.

In the printer-loading path of ConfirmarVenta, the AppLog.Info call uses the named arguments entidad, mensaje, elapsedMs and datos. Other windows call AppLog with different names for the same slots: durationMs, data, extraData, additionalData. The logger now has one signature with modulo, descripcion, duracionMs and extra. Calls written against the older spellings will probably stop compiling, or bind to the wrong parameter. Here the worry is entidad, which the ControlCaja calls still pass for an entity name, not for the module.

I rename the arguments at each call site and leave the logger as it is. Adding overloads or aliases would keep the mess alive. In this call, entidad becomes modulo, mensaje becomes descripcion, elapsedMs becomes duracionMs and datos becomes extra. The values stay the same: the "Ventas" module, the OK/WARN result and the dictionary contents. The other windows get the same treatment. MpDiagnostics.BuildExtra callers also move to ex and more. Any call sites left over still need a search. A build is the main check, and a log entry should then show the duration and the extra keys filled in.